The scatter, line, step-line and polar-line series each carry their own identical block of code that creates or updates a point's marker as a centred square. They differ only in where a new marker starts growing from. The scatter, line, step-line, polar-line, bar and heat series also repeat the same code that shrinks a removed point's shape to its centre. Any fix or tweak to that behaviour has to be made several times. It should live in one shared place on the base series, with no visible change.

Right now each point-marker series has the same block. If the point's visual isn't already the series' TVisual, it builds one at a start position with zero size, applies the animation, completes the transition, stores it on the context and marks it as created. Then it sets X and Y to the centre minus half the size, sets width and height to the size, opacity to 1 and RemoveOnCompleted to false, and adds the fill and stroke paints. Only the start position varies. Scatter starts at (x, y), line and step-line at (x, pivot), and polar-line at origins[i]. So I'll put a generic method on the base Series, constrained to BoundedDrawnGeometry with new(), and have the caller pass the start as an LvcPoint. It returns the created flag, because callers still use it afterwards. Passing the start point in keeps every series' entry animation exactly as it is.

The soft-delete shrink becomes a static helper. It moves X/Y by half the width/height and zeroes both. It checks the visual against BoundedDrawnGeometry instead of each series' TVisual. That's probably equivalent, assuming those TVisuals all derive from it, but I should check bar and heat. The scatter, line, step-line, polar-line, bar and heat SoftDeletePoint overrides then just call the helper before the base. A test should pin down that a new marker begins at the given start with zero size and ends centred at the target size. It should also check that a soft-deleted shape ends at its former centre with zero size.